The generated exec strings for the todo-tag model pass the session ID into the stored procedure call as a bare, unquoted token. That only works while the session ID looks like a number. Once it holds text, such as a GUID-style or alphanumeric token, the SQL no longer parses and listing, first/last/previous/next navigation and search all fail.

The session ID should reach the procedure as a proper string literal in every one of these calls, with a missing value still arriving as NULL. The same fix is wanted across the other generated models that build these calls.

Right now every static query builder in this model concatenates the raw result of `Utils.GetSessionValue(Sessions.SessionID, "1")` straight after `@SessionID=`. That covers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, and the instance `Search()` does the same. With the default "1" or any purely numeric ID, the produced text is something like `@SessionID=1`, and SQL Server reads that as an integer literal. That is why nobody notices the problem.

Session IDs do not have to be numeric. A value containing letters or dashes turns the statement into `@SessionID=abc-...`, which SQL Server parses as an identifier or an expression. The exec then fails before the procedure even runs. `@search` does not have this problem because it already goes through `Utils.valNull`, which presumably quotes it. The session value is the odd one out. `@UserEntryID` also stays bare, but it is meant to be an integer key, so I leave it as is.

The fix is to wrap the session value in `Utils.SingleQuotesExceptNull` at each call site. That gives `@SessionID='...'` for a real value and leaves a null as SQL `NULL`, so a missing session is not sent as the four-character string 'NULL'. I prefer this to reusing `valNull`. The two helpers probably treat empty strings differently, and I want exactly "quote unless null" here. I still need to check that `SingleQuotesExceptNull` doubles embedded single quotes, because a quote inside the session value would otherwise break the literal. Moving all these builders to parameterized commands would be a bigger change. They return plain strings that callers execute elsewhere, and changing that contract would touch every model and every caller. Quoting keeps the return type and the call shape the same.

There are edge cases on the database side. A procedure whose `@SessionID` parameter is declared as an integer will still accept `'1'` through implicit conversion. Once the value is non-numeric, though, such a procedure would fail with a conversion error rather than a parse error. So the parameter type in the procedures probably needs a look too. The default "1" becomes `'1'`, which should behave the same for numeric parameters. Positional calls, where the session value is an unnamed argument following the user ID, need the same quoting. Those appear in other models that use the `'SDR'`/`'first'`/`'last'` style or a plain comma-separated form.

This is not limited to this file. The todo-shared model and several `ErpWeb.Services.Models` classes build similar strings, with defaults of "1", "0" or "-1". All of them get the same wrapping so the behaviour is uniform. In `Search()` only the session fragment changes. The optional `@ID_1`, `@ID_2`, `@TodoFK_1` and other filter fragments already go through `valNull` and stay as they are. I also want to search the rest of the project for any remaining `GetSessionValue(Sessions.SessionID` that is concatenated unwrapped.

A test should build each of these strings with a fixed session value and assert the exact output. It needs four cases. A numeric ID should come out quoted as `'1'`. An alphanumeric ID should come out quoted and intact. A null session should produce `NULL` with no quotes. A value containing an apostrophe should check that escaping holds. Ideally one case runs the produced `ALL` and `Search()` strings against a test database, to confirm they parse and reach the procedure.